In FriendsHelpList, the local dictionary in Fill that maps each game friend to their invite bonus is named `inviteed`. The name is a misspelling and says nothing about what the dictionary holds, which makes the method harder to read. Give it a clear, correctly spelled name. Behaviour must stay exactly the same: slot creation, slot order and the scroll page count must not change.

Fill walks the incoming game friends and compares each one's id with the uid of the invite bonuses. It records the first match per friend in a Dictionary<IGameFriend, UserProfile.InviteBonus> and then breaks out of the inner loop. It later iterates that dictionary to create extra FriendsHelpListSlot instances. It also adds the dictionary's Count to gfriends.Count to set scroll.pagesCount. The variable is called `inviteed`, which is a typo and reads poorly. I'll rename it to `invitedFriends` because that describes what it holds. The same kind of cleanup of unclear locals is happening in FriendsList at the same time, so the naming style matches there.

This is a local variable, so nothing outside Fill can depend on its name. I have to update every use inside the method: the declaration, the Add inside the matching loop, the foreach that builds slots, and the pagesCount sum. If I miss one, it won't compile. The existing comment about Dictionary.Add throwing on duplicates still applies and I leave it as it is. A test does little for a pure rename. A clean build, plus checking that the slot count and pagesCount for a fixed friend list come out the same, covers it.